The lobby's rank activity panel and the forge panel each have a rules ("guize") button, but no test checks that these buttons open their rules panels, or that each rules panel closes again with its close button. The scene setup gives neither rules panel frame a close, so the flow cannot be exercised end to end. It should be covered, so a regression in opening or dismissing the rules is caught.

Right now the lobby scene builder wires "gaiming", "shengji" and "guanbi" on the leyuan panel but not "guize". The forge panel's builder wires "up" and "close" but not its rules button. The lobby shells register only the guize2_panel frame, with bg, title and time children and no close. So a test cannot tap either rules button or dismiss what opens. I'll wire leyuan's "guize" to openGuize and the forge's "guize" to openGuize. I'll register both guize_panel and guize2_panel frames the same way. Each frame gets a "close" button bound to its openZijiemian closeObj, since that is how these frames pop out, rather than adding a script of their own.

The test unlocks the first level with a star and a challenge star. It opens leyuan, taps guize and then guanbi, and waits a second. Then it opens the forge from duanzaoScript and taps its rules button. Both rules panels are then open as clones under the HUD parent. For each one, the test taps back/close, waits half a second for the pop-out, and asserts the clone is gone. I expect the leyuan rules to be guize2_panel and the forge's to be guize_panel, though that pairing still needs a check.